The verification copy of the safety-output off-delay settings cannot yet be used the way the regular project items are. It does not expose the row it came from, the row it is bound to, or any way to reach an output by its number. Its min/max values also cannot report their limits or say when a value falls outside them. Code that handles project data items, and views that show validation errors, therefore cannot work with these verification objects. I want them to behave as full, read-only data items that report out-of-range values.

Right now the constructor reads the four safety output delays from the SQLite reader. Each one is wrapped in a min/max item with Min 0 and Max 60000. Beyond that, the class only offers the members of IOutputOffDelayInternalError that existed before. The min/max item is thin: Min and Max can be set but not read, and Value is get-only. Nothing records which database row the object came from or which row it is bound to. So anything that needs to treat it as an iDataItem or iBindItem has nothing to work with, and anything bound to IDataErrorInfo-style validation sees no error text. Probably the interfaces this class is meant to satisfy have grown, and the verification copy must catch up so it can be compared with, and shown next to, the live items.

The cause is simple: this class was written as a plain value holder. The sibling verification classes for inputs, output coupling and passive combinations have the same gap. I am filling all of them in the same way, so each one reads the same way.

The object is a read-only snapshot, so I keep it that way. The update hooks (UpdateHelperPre_All, UpdateHelperPre_This, UpdateHelperPost_This, UpdateHelperPost_All) return null and GetHelper does nothing, because nothing is ever written back through those passes. The delay table in the verification project has no ID column, and edit permission belongs to the editor. So Id and IsEditAllowed throw NotImplementedException rather than return a made-up default, which would hide misuse. Equality follows what an item stands for: same TableName, and TableName starts as Table_Name, plus same Index. The constructor also reads Col_Name_Index, Col_Name_BindTableName and Col_Name_BindIndex from the reader. The new indexer maps 1 to 4 onto the four outputs and returns null for any other number, so callers iterating by output number get a clear "no such output" instead of an exception.

On the min/max item, I add getters for Min and Max. I add an Error property that returns "Value > Max" when the value is above the upper bound, "Value < Min" when it is below the lower one, and an empty string otherwise. The comparisons are strict, so values exactly at 0 or 60000 are valid. TextValue shows the value as text. Its setter throws, because the value is fixed when the object is built. The string indexer returns Error only for "TextValue" and null for every other property name, which is what binding validation expects.

There are edge cases. If the bind or index columns hold NULL in some verification database, Convert.ToInt32 will throw inside the constructor. I need to check that the verification schema always fills them. Project is not assigned in this constructor, unlike the input class. Whoever consumes it should be checked to see whether it relies on that. Items is an empty collection, because these objects have no child elements.

A test should build the object from a reader row and check that Index, BindTableName and BindIndex come from the row. It should check that the indexer returns the matching output for 1 to 4 and null for 0 and 5. It should check Error on the min/max item: empty at 0 and at 60000, "Value > Max" just above 60000, and "Value < Min" below 0. It should check that the string indexer gives Error only for "TextValue". Finally, Equals should be true for the same table and index and false for null or a different index.